The iSCSI cmdlet that sets target/session attributes from an Attributes object no longer builds, because the Attributes properties (MaxErrorRecoveryLevel, RetainTimeout, LoginTimeout, MaxConnPerSession, MaxCmdsPerSession, TcpWindowSize) now have different numeric types from the request input fields they are copied into. The cmdlet should compile again and pass these values through to the controller unchanged whenever they are specified.

Right now the cmdlet copies each Attributes property straight into the input object whenever its matching *Specified flag is set. The comment above this block says the range of these parameters is left to the controller, so nothing validates them here. The attribute types and the input field types no longer agree, probably because of a type change elsewhere, so the direct assignments fail. Judging by the fields I am targeting, MaxErrorRecoveryLevel and RetainTimeout on input are 64-bit, and LoginTimeout, MaxConnPerSession, MaxCmdsPerSession and TcpWindowSize are 32-bit.

My plan is to wrap each assignment in Convert.ToInt64 or Convert.ToInt32, matching the input field. I could use plain casts, but Convert throws OverflowException instead of silently truncating when a wide value doesn't fit in an int. That still leaves the range to the controller, but it won't send a wrapped-around number. The *Specified checks stay as they are. I still need to check the else branch and any other places that read these attributes, such as the output mapping, for the same mismatch. A test should confirm that each specified value reaches input with the correct type and value, that unspecified values are left unset, and that an out-of-range 32-bit value throws instead of wrapping.